Traffic spawns at lane centres for a road with 3-unit lanes, but the road has four 3.5-unit lanes, two each way. Cars and vans straddle the markings, and trucks and buses sit between lanes. Every vehicle should ride centred in a real lane, with long vehicles in the outer lanes.

At the moment the scene setup places regular traffic at x of -4.5, -1.5, 1.5 and 4.5. That puts the centres of four lanes 3 units apart. Trucks and buses go to -3 and 3, which is the seam between the two lanes on each side. With lanes 3.5 wide, the centres are at ±1.75 for the inner lanes and ±5.25 for the outer lanes. So I put regular traffic on all four of those and long vehicles on ±5.25 only. I could keep long vehicles astride the middle of each side, but that blocks both lanes of a side. It also never matches a painted lane. Keeping them to the outer lanes leaves the inner lanes for the bike to pass.

Long vehicles now share x values with regular ones. I still need to check that the spawner cannot put a car and a truck in the same outer lane at the same distance. I also need to check that the Truck and Bus sizes fit inside a 3.5 lane by the road edge. A test should ride a round and assert that every TrafficVehicle's x is one of the four centres, with long vehicles only at ±5.25.